The UI tests for the code builder window each carry their own copy of the same few steps. One copy brings a control's tab to the front and focuses it, the way a user's click does. Others open the window with a deck loaded, answer a file dialog, or read the command line pane. The copies have already drifted: some pump the message loop around the focus call and some do not. I want one shared version of these steps that every test file uses, so the tests all drive the form the same way and a fix lands in one place.

In this test file a private helper called Show walks up from the named control. For each TabPage it passes, it sets that page as the SelectedTab of its parent TabControl, then it calls Focus on the control. The Pane helper and the tests use Show before setting Text, SelectedIndex or Checked. This matters because the window's handlers act only on focused controls, so a value set on an unfocused control would probably not reach the generated code. The MediaTabs tests keep a private Focus that does the same walk but also calls Application.DoEvents before and after focusing and asserts that the control really has focus. ConvertTests has its own loop inside Set and its own Open. The plugin test selects the tab and focuses the checkbox inline.

The cause is plain duplication. The copies already differ, so whether a test leaves time for tab selection and focus to settle depends on which file it sits in. I am moving the helpers into the shared Ui class as public statics. Ui.Focus<T>(Form, string) takes Form rather than MainForm, so any window can use it, and it keeps the DoEvents calls on both sides of Focus. Ui.Open(deck) creates and shows a MainForm and calls OpenPresentation. Ui.Answer drives a FileDialog through a WinForms Timer. Ui.Code returns the command line pane. The shared class needs a using for IxteNor.CodeBuilder so it can name MainForm. It also has to spell out System.Windows.Forms.Timer, since System.Threading is already imported there and would make Timer ambiguous.

I considered keeping a private helper per file and only making them match. That leaves the same drift risk, so one shared helper is better. I am also dropping the Assert.True(control.Focused) that the MediaTabs copy had. A general helper used from Set with Control as the type argument should not fail a test on its own account. The field assertions in each test should stay the judge of whether the input took effect.

For this file, Show disappears and every call becomes Ui.Focus with the same type arguments and names. That covers the Pane tab switch, the title, export range, skin and watermark settings, the event and verbose checkboxes, the conversion-mode radio buttons, and the thumbnail export range. One difference remains: Ui.Focus pumps messages where Show did not. That should only make selection and focus more reliable. These tests still create and show their own form, so they do not need Ui.Open. The other files change with this: MediaTabs, ConvertTests and the plugin test switch to Ui.Open, Ui.Focus and Ui.Code, and ConvertTests' Set becomes a thin wrapper over Ui.Focus.

No new test is needed. The existing ones pin the behaviour down. The command line should still equal the expected string with --skin fullAs3, -r 1-2 and -wm, the C# and VB panes should compile for every mode, the reversed range 3-1 should still be handled, and the as3 plugin line should still end the command. If any of these fail after the move, the shared Focus does not reproduce what a click does.